The tutorial fight step still builds its AI opponent from the Scribble character, which no longer fits the current character roster (the enum is being renamed across the project). The tutorial match should pit the player against a level 0 Wolf driven by AI, so the tutorial builds and plays correctly.

Today TutorailCreateFightersStep clones the Scribble crewman from Team.I, using the Scribble levels from LevelsConfig at level number 0 with clone arguments 1, 0. It wraps the clone in a Fighter, then a FighterPhase, for the AI opponent. The CharacterType values are being renamed across the project: Kang becomes Kangaroo, Boy becomes TigerBlue, and the BreakerDamageHandler tutorial check that compared against TEACHER now compares against Wolf. The tutorial opponent should be Wolf too, both for the crewman lookup and for the levels lookup, so the two stay on the same type. I also update the summary comment so it no longer says Scribble.

The clone arguments (1, 0) and level 0 stay as they are. Probably Scribble no longer exists as a CharacterType, so every other use of it still needs a look. A test should confirm that the tutorial opponent's Type is Wolf and that it starts at level 0. It should also confirm that Team.I has a Wolf crewman to clone, because GetCrewman could otherwise fail.